The battle tests keep their own private helpers for stepping the engine: one that plays a fixed stretch of game time and one that runs frames until a condition holds, with a game-time limit and a real-time allowance for slow machines. The rest of the test suite already has shared helpers on `Boot` for this. Having two copies means fixes to frame pacing or timeouts have to be made twice and can drift apart. The battle tests should rely on the shared stepping helpers, keep every existing wait limit, and keep the same assertions.

Right now BattleTests defines two static helpers. Play(seconds) steps Engine.Step(0.05f) in a loop, sleeping 5 ms between frames so the game's HTTP requests get real time to finish. RunUntil(done, seconds = 30) does the same until done() is true. It keeps going while game time is under the limit or wall-clock time is under Math.Min(seconds, 5). So on a slow machine a short wait still gets as many real seconds as its limit, up to five. The Call helper does something different: it loops up to 400 times over Play(0.05f). Each of those calls runs a single frame, so the cap is 400 frames, or 20 seconds of game time, with no real-time allowance at all.

The need is duplication. Boot already offers Run and RunUntil for the other test classes. Keeping a private copy here means the pacing (frame length, sleep, real-time floor) can quietly differ between test classes, and a fix made in one place won't reach the other. I'm making every call site in this file use Boot.Run and Boot.RunUntil and deleting the local versions, not the other way round. Moving the local versions into a new shared place would just create a third copy next to Boot's.

Every explicit limit stays as it is: 40 for reaching battle state 10 and for skill readiness, 90 for the result, 60 for the loss popup, 3 inside the result-screen tap loop, 5 for poison to appear, 2 and 10 for the poison damage and its expiry. Call becomes Boot.RunUntil(() => done, 20). That keeps its 20 seconds of game time. If Boot.RunUntil carries the same real-time floor, Call also picks up that allowance, which only helps on slow machines. Play(2) and Play(0.1f) map to Boot.Run(2) and Boot.Run(0.1f).

This rests on a few assumptions I still need to check in Boot itself. First, that its RunUntil has a default limit of 30 like the local one, since many calls here pass no limit. Second, that it steps 0.05 seconds per frame and sleeps between frames. Third, that it applies the same real-time floor. If its default or pacing differs, calls that pass no limit could time out sooner or later than before. Boot also has to be reachable from the GameTests namespace, and Func and System.Diagnostics may no longer be needed here. Wrap and the unused usings can stay, because Wrap still serves Call.

There are edge cases. The poison check at 2 seconds asserts a damage range of 5000 to 5500. If Boot's step size differed, the number of ticks inside the window could change. The same goes for the Run(0.1f) checks on ActiveSkillSpeedUp, which assume the buffs apply within a couple of frames. The retry loop in the result flow relies on a 3-second wait followed by a 2-second run per tap, across up to 20 taps. That should behave the same if the stepping matches.

No new test is needed. The existing battle tests are the check. Most RunUntil calls are followed by assertions on the same condition, so if the shared helper stops early or paces differently, the failure shows up as a clear assertion, not a hang. The whole BattleTests collection should run green with the same limits: entering the quest, start, combat movement and damage, win and result screen, continue and retire after a loss, the skill cast with its poison mark, the swipe walk, and the bad-status timings.